The sprite class still derives from the animated-object base class under its old BELVONIA name. It also still fetches textures through the old BELVONIA texture manager, even though the rest of the codebase is moving those shared types to the FPL names. The sprite, the animated-sprite reader and the other texture callers should all go through the FPL-named base class and texture manager. That keeps the rename consistent and lets the project build.

Today BELVONIASprite inherits from BELVONIAAnimatedObject. It resolves its texture through BELVONIATextureManager.Instance in two places: the texture-asset setter and the initialisation path. The init path uses GetTextureFromTextAsset when there is a texture asset, and otherwise, when there is a texture material, GetTextureFromMaterial(_textureMaterial, true). The animated object and texture manager are being renamed to FPLAnimatedObject and FPLTextureManager. Once that happens these references break, so the sprite has to follow. I'll switch the base class and the three texture-manager calls. Logic, arguments and the true flag for resource materials stay exactly as they are. The sprite class keeps its BELVONIASprite name, because callers such as FPLUIUtils.NewBELVONIASprite still use it.

The same update reaches beyond this file. The animated-sprite reader uses FPLAnimatedObject, FPLAnimatedObjectTimeline and GetComponent<FPLAnimatedObject>. BELVONIATexture's removal path, FPLUIUtils, SpriteDownloader and PackageSelectController all move to FPLTextureManager. Other references to the old names probably remain elsewhere, so I'll search for them. Tests should confirm the project compiles. They should also check that a sprite built from an asset or a material still gets the same texture as before. Finally, they should check that the reader still finds child sprites as animated objects.